UI tests misbehave under Mono when more than one test in a run opens windows. Each test currently gets a fresh STA thread for its UI work, but Mono's Windows Forms serve only one UI thread per process, so later tests' forms and message boxes are unreliable. Every UI test should run its windows on one shared UI thread, still see exceptions rethrown to the caller, and start from clean data when settings are set up.

Right now `Ui.Run` creates a new STA thread for every call, runs the body there, joins it, and rethrows any captured exception wrapped in a new `Exception`. That matches how the program itself runs, but Mono's Windows Forms tie themselves to one UI thread per process. Once the first test's thread has run and ended, the forms that later tests open live on a thread Mono does not treat as the UI thread. I will keep one long-lived background STA thread, started in a static constructor, that takes work from a `BlockingCollection<Action>` and runs the items in order. `Run` queues a wrapped body and waits on a `ManualResetEventSlim` until it finishes. Setting the event in a `finally` matters: if the body throws, the error is captured and the caller still wakes and rethrows it. The thread is a background thread so it does not keep the test process alive.

Because the thread and its windows now last across tests, state can leak from one test to the next. So `UseSettings` should also reset the data through `SetData` with an empty initializer before it rewrites the settings file. I should check that `SetData` really resets the data that way. A test should run two UI tests one after another, each showing a window or message box, and confirm the second behaves. It should also confirm that an exception thrown inside `Run` still reaches the caller.